The Writer service code names its pieces with short, meaningless identifiers. The most prominent is the static that holds Writer::mWriter's repository id ("IDL:Writer/mWriter:1.0"), called `bzo`. Several teardown and callback helpers are named the same way. Anyone reading narrowing, interface lookup, dispatch or shutdown has to look up what `bzo` or `dde` means before the code makes sense. I want these names to say what the things are, and I want the behaviour to stay exactly the same. The tests should use the new names too. Tests can call these members, so the new names matter to them.

Today `bzo` is a static readonly pointer created with crtString("IDL:Writer/mWriter:1.0"). Its doc comment already calls it Writer::mWriter's repository id. It is passed to frs and frt when narrowing a Writer reference, and IsWriterRepositoryId compares it against the repoId argument. PointerToInterface also compares repoId to it, first by pointer identity and later through StringsMatch. MostDerivedRepositoryId returns it, and DispatchWriter and the startup code that builds the omniObjRef use it too. Nothing is wrong with what any of this does. The problem is that the name says nothing, and the same goes for `faj`, `ezg`, `ezm`, `den`, `dep`, `dby`, `dcb`, `dde`, `ddg` and `deq`.

I'll rename the field to WriterRepositoryId, which matches the existing IsWriterRepositoryId and MostDerivedRepositoryId. I'll give the destroy helpers Destroy… names that say which part they tear down. `dep` becomes ConfigUpdate, `dby` becomes OnConfigUpdate and `deq` becomes OnFinalize. I could instead leave the names and add comments at each use. That leaves every call site still saying `bzo`, though, and the field is used in many places, so a plain rename is clearer.

This is a pure rename. Every comparison, the 12-byte offset in PointerToInterface, the (void*)1 return for the CORBA Object id, and the order of the identity and string checks must stay exactly as they are. I'll also reword the PointerToInterface comment that mentions bzo so it names the new field. The rename has to reach every reference: the field declaration, this file's functions, DispatchWriter, the startup and shutdown sequence, the `dde`/`ddg` callers, and the test files. The tests reach these members through Module1 by name, so missing one would fail the build rather than behave differently. I still need to search the rest of the project for other uses.

The existing tests already cover the behaviour that matters, and they only need the new names. Narrowing should give back the Writer reference or nil. IsWriterRepositoryId should accept both the shared pointer and an equal string, and reject ":1.1". PointerToInterface should return impl - 12, (void*)1 or null. MostDerivedRepositoryId should return the very pointer WriterRepositoryId holds. DestroyWordRTC should still leave the name empty.